There is no test today showing that the voice quality value served at the UrlAudioCalidad address actually changes the voice sampling rate. A regression in fetching or applying that value would go unnoticed, so a test is wanted that pins the behaviour down.

The account tests already cover direct-start behaviour through PlayerPrefs, but nothing exercises the audio-quality path on SistemaInicioDirectoAndAudioCalidad. That component probably reads a quality code from its UrlAudioCalidad field and maps it onto PhotonVoiceSettings.SamplingRate. To avoid any network dependency, I write the value "3" into a file under Application.persistentDataPath. I then point UrlAudioCalidad at that file's file URI through Host.Set, after Menu2.Lay() has built the scene. I expect the code to map "3" to Sampling16000, and the mapping table still needs a look to confirm this.

The fetch is asynchronous, so I poll with Host.RunUntil and a limit of 300 rather than asserting right away. The test should check only the final SamplingRate, not how the request is made. One edge case: if Sampling16000 is already the default, the test would pass vacuously, so the default value needs checking too. No production code changes here, only this test.